The updater only works on Windows. DownloadFiles and ReplaceFiles build their paths by joining pieces with a hard-coded backslash. On any other platform that makes a file with a backslash in its name instead of a subfolder, so the download, the unpacking and the copy all miss their targets. The existing test only checks that the zip is fetched and unpacked, and it has to patch the separator to pass. We want the whole update, downloaded, unpacked and copied into the program's folder together with its subfolders, to work and be tested on any platform.

Right now WinDownloadHelper builds every path by concatenation with @"\" or "\\". That covers the zip's local path in DownloadFiles, the "Extract" folder, the File.Copy calls in ReplaceFiles, and the seven CopyFolder calls for images, AttendanceMachine, ItemPriceChangeService, ReminderService, XtraReportConverter48, Sounds and runtimes. On Windows this is fine. Elsewhere the backslash is an ordinary filename character, so nothing lands where later code looks for it. The current test works around this by replacing '\\' with '/' in the returned folder, which hides the bug instead of exercising it. I'll swap each literal for Path.DirectorySeparatorChar. That keeps the concatenation style and changes as little as possible. Path.Combine would be cleaner, but here the only goal is portability.

The test should cover the whole flow, not only the download. It uploads a zip laid out like the program folder: version.txt at the root, plus a file.txt inside each of the seven folders that ReplaceFiles copies. Then it runs DownloadFiles followed by ReplaceFiles into a fresh temp directory. It asserts that the root file and every folder's file hold the new content, so a missed separator in any CopyFolder call would show up.

DownloadFiles uses FtpLocalExists.Resume, so a zip left in UpdateFolder by an earlier run would be resumed rather than fetched again, and the test could pass on stale data. The test therefore deletes UpdateFolder first. ReplaceFiles probably skips some filenames (it has a continue branch). That still needs a look to make sure version.txt isn't one of the skipped names.